When the game restarts, the time the player spent away should be added to the present timer exactly once. Today that offline time is added in the present-display check rather than when it is measured, so the timer probably ends up wrong and presents arrive too early or too late.

Right now gameManager works out closeToOpenSeconds when it reads the saved closeAppTime, and then clears closeAppTime to string.Empty. The addition to saveObj.presentTime happens somewhere else, at the top of showPresent. So whether the offline time is credited, and how often, depends on how many times showPresent runs while the field still holds a value. If it runs more than once, the same gap is probably counted again. If it doesn't run on some path, the gap is lost. I would rather not add guards or reset the field inside showPresent. The cleaner fix is to add the seconds to presentTime at the point where they are measured, right before closeAppTime is cleared. Since closeAppTime is emptied there, each stored close time is consumed only once, and showPresent is left to decide whether a present gets shown.

The test should pin the whole restart cycle. It quits the game and records presentTime. It then sets systemSaveObj.closeAppTime to 400 seconds ago and saves the system data. After restarting, presentTime should have grown by the gap and by nothing more. A range of 400 to 402 leaves room for the floor on the seconds and for the time the restart itself takes, and it still catches a gap that is counted twice or not at all.